The PositionGUIByWorldPoint script is full of explicit `(float)` casts on plain integer literals, such as `new Vector3((float) 1, (float) 1, (float) 0)` and `new Vector2((float) 0, (float) 0)`. They add noise and make simple viewport coordinates harder to read. I want this code written in ordinary, idiomatic C#. Behaviour must stay exactly the same, since other files are being tidied in the same way.

The constructor sets `m_offset` to a `Vector2` built from two cast zeros. The anchor switch picks a viewport point for each `OffsetAnchor` case (TopLeft, TopRight, Center, BottomLeft, BottomRight) and passes it to `m_camera.ViewportToWorldPoint`. Every one of those `Vector3` arguments wraps literals like 0 and 1 in `(float)`. The casts are redundant because C# implicitly converts int literals to float when calling the float constructors of `Vector2` and `Vector3`. Dropping them leaves the same values. The Center case already uses `0.5f` and only needs its trailing `(float) 0` simplified.

I'm removing just the casts rather than rewriting the literals as `0f` and `1f`. Bare integers are the shortest form and read naturally as viewport coordinates. I'm also not replacing them with `Vector3.zero` or similar constants, because keeping the explicit triples makes each anchor's corner obvious at a glance. The main edge case is overload resolution. Unity's `Vector3` also has a two-argument float constructor, but the call sites keep their argument counts, so nothing changes there. The other files with the same pattern probably need the same treatment. No new test is needed. Any existing check should still show each anchor mapping to the same world position as before.